The walking turret prefab built for tests (used for Turret_Controller and the merchant's turret) has no fire light under its head tracker. Any controller code that uses that light when firing would fail on the test-built turret. A test that activates the merchant turret, waits for it to fire, and checks its damage handling therefore cannot run. The prefab should provide the fire light so the turret can fire as in the game.

WalkingTurret currently creates the legs with their sound source, a Neck, a HeadTrack under it, and a MuzzleFlash under HeadTrack with its own Light. It also sets up the bullet and the burst parts. It never assigns myFireLight, so that field stays null. I want a test that leaves Turret_Controller_Merchant idle for a while, sets Activated, and waits up to 180 frames for one TurretBullet clone. The firing path probably touches myFireLight, and with a null field the test would throw before a bullet appears. I still need to check exactly where the controller reads it.

The fix is to give HeadTrack a FireLight child at the same forward offset as the muzzle flash and hang a Light component on it. I considered reusing the muzzle flash's Light for myFireLight, but the controller probably switches the flash object on and off on its own schedule. Keeping the two separate matches how the fields are declared. I also update the method comment to list the fire light. The test should pin down several things: no bullet and no movement while idle, and exactly one bullet after activation. It should also check that self-inflicted "Plasma - TurretMerchant" damage is ignored while 10 bullet damage leaves 90 health.